The XML spreadsheet helpers in the EoCPlugin code use generic local names such as xmlNode and xmlNode2. These say nothing about what each node holds. In the two CreateCell overloads you cannot tell the Cell element from its Data child without tracing every call. The audio-ID row search has the same problem. The locals should have names that say what they hold, so the code reads clearly and is easier to change safely. The generated XML and all behavior must stay exactly the same.

Each CreateCell overload, one for int and one for string, builds a "Cell" element and a "Data" element in the document. It puts a Type attribute in the NameSpaceSS namespace on the Data element, set to "Number" or "String". It then sets the Data element's inner text to the value, appends Data to Cell, and returns Cell. The two locals are named xmlNode and xmlNode2, so the reader has to remember which one is the container. In the row lookup, the result of the recursive FindRowWithAudioID call also sits in a local named xmlNode2. That sits right beside the loop's own xmlNode, which makes it easy to confuse the current child with the row that was found.

I'll rename only the locals: cell and data in both CreateCell overloads, and row for the lookup result. I'm not merging the two overloads or pulling out a shared helper that takes the type string. That is a real option given how alike they are, but it would turn a pure rename into a structural change. I'm leaving xmlAttribute and the outer xmlNode in the search loop as they are. xmlAttribute is already descriptive enough. Renaming the loop variable would touch code I haven't reread closely.

Nothing observable should change. The element names, the attribute namespace and value, the Convert.ToString formatting, the append order and the null check on the lookup result all stay identical. These are method-local names, so no callers need updating. Other plugin files get similar local renames in the same spirit, such as the trigger and thread-data locals. A test should confirm that CreateCell still produces a Cell with one Data child, carrying the right Type attribute and text. It should also confirm that FindRowWithAudioID still returns the nested match, or null when there is none.